The chat message list's template selector returns a brand-new template object every time it is asked, even for two messages from the same side. The list should reuse one template for sent messages and one for received messages. That lets it recycle message views instead of treating every bubble as a distinct template.

Right now `OnSelectTemplate` in `MessageBubbleTemplateSelector` casts the item to `MessageDto`. It compares `SenderId` to `App.UserId` and builds a fresh `DataTemplate` wrapping `ChatMessageTemplate(true)` or `ChatMessageTemplate(false)` on each call. Because every call yields a new instance, the collection view probably sees a new template per item and cannot recycle views by template. So there are as many "kinds" as there are messages instead of two. I'll keep the two templates as readonly fields built once per selector and return the matching one. The templates are factories, so sharing them is fine: each realized item still gets its own `ChatMessageTemplate`. A static cache is another option, but per-instance fields are enough and avoid sharing across pages. The null-item case is unchanged.

The test should pin down the count. It runs every message in the chat page's `messagesCollectionView` through `SelectTemplate`, twice over, and asserts exactly two distinct templates come back. That holds only when the conversation has messages from both sides.